CheckFields in the service business object clears the cached group twice, and the comments describing each step are attached to the wrong statements. I want the validation to reset the cached group once, before any check reads Group, and have the comments match what the code actually does.

Right now CheckFields normalises Name and then sets mGroup to null under a comment about name uniqueness. It then loops over GGService.GetByGroup(Group), skipping the service with the same ID and throwing if another service uses the same Name. After the loop it sets mGroup to null again, under the comment about using the current GroupID, before checking that Group is not null and that DependOn belongs to the same Group. Group probably loads lazily from GroupID into mGroup. If so, the first reset already makes the uniqueness loop and everything after it use the current GroupID, and the second reset only forces a second load of the same group.

I'll keep one reset, before the loop, move the GroupID comment onto it, and put the uniqueness comment above the foreach. The checks after the loop should behave the same, but I still need to confirm that GetByGroup does not change GroupID or mGroup. A test should cover three cases: a changed GroupID being used for both the uniqueness check and the DependOn check, a duplicate name in the same group raising the error, and a null group being rejected.